The tab-separated plot data export misaligns its columns. When a phase has no fitted value for a time point, nothing is written for that phase, so later phases' values shift left under the wrong headers. Each phase should keep its own column, with an empty cell where no fit exists.

The loop over plotting data writes a fitted value followed by a tab only when the absolute index T0 + j is at least Item1 and below Item2 for that phase. It reads Item4 at the offset from Item1. Outside that range nothing is written at all. Phases differ in their fitted ranges, so a row can carry fewer fields than there are phase columns. A spreadsheet would then put later phases' values under earlier phases' headers. The fix is to write a bare tab in the out-of-range case, which keeps one field per phase on every row. Writing a placeholder number such as zero would look like a real value, so an empty cell is better.

A test should build two phases with ranges that do not overlap. It should then check that every data row has the same tab count and that each value lands in its own phase's column.